After saving, removing or archiving a person record, the audit note is written through a call that updates an existing note rather than adding one. Each of these operations should leave its own new entry in the history log, so the audit trail is complete and can be trusted.

In PersonRecord, Save, the removal path and Archive each build a DatabaseRecord for RecordKind.Person with a matching category (Saved, Removed, Archived). They then call UpdateNote with a StringTable prefix plus either BuildReport(true) or a precomputed change report. That call is only made after a successful operation, or, for removal, when log is set. The note is meant to be a fresh audit row, so update semantics are probably the wrong fit and may not persist anything new. The fix is to call InsertNote in all three places. The guards stay as they are, and so do the string prefixes and the order in which the report is built.

The same pattern appears in LogEntry, ItemRecord, LinkRecord, Record3 and ActivityRecord, and I am changing them together so every entity logs the same way. A test should save, remove and archive a person and then check that each creates exactly one new note row with the right kind and category. It should also check that a failed save or archive, or a removal with log off, writes nothing.